Retiring learning evidence from a document is incomplete. When a person retires a document's evidence, either for the whole document or only for some fields, the store cannot yet carry that through cleanly. It has no single record of the reset to file the retired evidence under. Fields that were retired can still read as confirmed. Nothing lets other parts of the store find out which fields of which documents were retired. The wanted result is this: a retirement is recorded once, a retired field keeps its value but stops counting as verified, and field names match without regard to case.

Today DocumentStore can revert machine-only corrections field by field through RevertMachineCorrections. It has no common helpers for the bookkeeping that a learning retirement needs. A retirement has to write a row to learning_resets with a scope, an optional field id and a scope name, so the retired evidence has something to be filed under. A whole-document retirement should produce one such reset and no more, however many types or events it touches. A field-only retirement has to ask again and again whether a given field is among the ones chosen. Field names coming from people and from stored rows may differ in case, so that question and the retired-field lookup should both ignore case.

I am adding small private helpers and not inlining this into each retirement path. RecordRetirementReset does the learning_resets insert with parameters, and it binds a null field id as DBNull. WholeDocumentRetirementReset wraps that call with a ref string? and ??=, so the reset is created on first use only. A document that ends up retiring nothing then leaves no empty reset behind. I use "document-type" as its scope and "retired: document" as its name. NotSelected and WithoutRetiredConfirmation both use StringComparer.OrdinalIgnoreCase. WithoutRetiredConfirmation returns the field unchanged when it is not retired, and otherwise returns a copy with Verified set to false, keeping the value. Keeping the value and clearing confirmation is the point: retiring evidence should not wipe out what was read.

ReadRetiredLearningFields reads learning_retired_observations for the job where scope is 'field'. It groups the field names by document id, with ordinal keys for documents and case-insensitive sets for fields. It is static and takes the connection and an optional transaction, so it can run inside a write or on its own. The callers that feed this map into settling or export still need wiring, and I should check that the learning_retired_observations table really has the document_id and field_name columns.

Tests should cover several cases. A whole-document retirement writes exactly one learning_resets row, even when the helper is called many times with the same ref. A field retirement stores the field id and scope name given to it. A retired field named in another case comes back unverified with its value intact. Fields that were not retired keep their Verified flag as it was. The read groups rows by document and ignores rows whose scope is not 'field', as well as rows from other jobs.